The TNT wall crate can go off more than once. If several doll contacts arrive before it is actually destroyed, which happens one frame after the first hit, each contact starts another explosion. That means extra explosions and sounds, duplicate score (400 points each time) and repeated wall handling. The crate should explode exactly once, on the first doll hit, however many collisions follow in that frame.

Right now OnCollisionEnter starts SomeCoroutine on every doll collision. The near-wall branch also sets wallscript.addbody and calls Destroy on wallcollider each time. The coroutine waits a frame before spawning explosionPrefab, destroying the crate and adding 400 points. So any second doll contact inside that window starts a second coroutine, and I expect a double spawn, double sound and double score. Disabling the collider or the component would be another option. A plain bool, boomflag, is simpler and matches what I'm doing in the sibling TNT and TNTwallScript crates. It is set on the first hit and checked in both branches. It has to be set in the branch where IamNearWall is true and also in the plain doll branch. Otherwise a repeat hit would fire again.

Once the flag is set, the wall side effects (addbody, removing the collider) also run only once. Non-doll collisions should stay unaffected. The header comment should say "first doll hit." A test should touch the crate twice with a doll before letting a frame pass. After that frame the score should show a single 400-point increase, and there should be one explosion instance.